The method that fills the possible-selections table for each selection type is hard to read and maintain. Each case uses throwaway numbered names such as arrayList3, key7 and value8 for what is the same step every time: copy the keys, then replace each stored struct with its display name. I want these locals renamed to plain, descriptive names that read the same way in every case, so the shared pattern is obvious and the cases are easy to compare. The lists produced, their keys, and their name suffixes must not change.

Every case in this switch does the same thing. It fetches records into possSelections, copies the Hashtable's keys into an ArrayList, because assigning into the table while enumerating its own Keys would invalidate the enumerator, and then overwrites each struct value (sPen, sPenGroup, sFdng, sIngr, sIngrGroup, sRtn, sLoadTgt, sUser, sMixer) with its name. The pen-group case also appends "***" to bulk-tank groups and merges mix rations in under negated ids with a "**" suffix. The ingredient-group case adds viewable categories under int.MinValue plus the category value, with a "*" suffix.

The logic is fine. The names are the problem. Locals are numbered across the whole method (arrayList through arrayList10, key2 through key9, value2 through value9, values2), so a reader has to track a counter that means nothing. The numbering suggests the names had to be globally unique. They don't: each case sits in its own braced block, so each block can declare its own keys, key and name. I'll use that consistent trio everywhere, rename the ration table in the group case to mixRtns and its key list to rtnIds, and rename values2 to values. I'm not pulling the repeated loop into a shared helper. The value types differ per case and this is meant to be a rename only, with no change to structure or behaviour.

Scoping is the part to be careful with, because C# rejects a nested local whose name matches one declared anywhere in the enclosing block, even if that one is declared later. The ingredient-group block declares int i for its category while loop after the for loop, so that for loop has to keep its counter n rather than become i. In the pen-group block, the mix-ration loop reuses nothing from the group loop except through separate inner scopes. Its counters stay j and k, and rtnId stays as it is. A key declared inside the group loop's body is a sibling scope to the ration loop, so there is no clash.

I still need to check the rest of the method for a parameter or outer local named keys, key, name or values. If one exists, the new declarations would fail to compile. A field with one of those names would be shadowed silently, so I'll look for those too. The group case keeps grpName instead of name, which avoids touching its suffix logic.

Beyond the method itself, nothing else should need to change. All of these are locals, and callers only see possSelections and the returned EZRC. Every error path stays the same: on a failed fetch it adds a critical error and returns RequestNotSuccessful.

A test should pin down the output of each selection type before and after the change. For each type, every key should map to the record's name. Bulk-tank groups should end in "***". Mix rations should appear at negated ids with "**", and when a ration id of 0 meets group id 0, the existing group entry should be kept. For the ingredient-group case, viewable categories should appear at int.MinValue plus their value with "*", and non-viewable ones should be absent. Comparing the full table contents for each type against fixed fixtures would catch any slip in the renamed keys or values.